The app's PDF reports no longer build against the iTextSharp package we are moving to. Its API differs from the one the code was written for: fonts are picked differently, one colour constant has a different name, and images can't be passed in as System.Drawing images. This breaks the payment receipt, the member summary, the subscription sheet, the daily report and the "today" report. I need them all compiling and producing the same documents as before. That means the same Helvetica sizes and weights, the same blue headings and gray separators, and the same logo and discipline icons.

Every PDF routine builds its text with New Font(Font.FontFamily.HELVETICA, size, style[, colour]). The library build we are switching to has no FontFamily enum on Font. It exposes the families as integer constants on Font itself, so Font.HELVETICA is the equivalent. Sizes, the Font.BOLD style and BaseColor.BLUE all carry over as they are. That makes the font fix purely mechanical: swap the first argument everywhere and touch nothing else. The same applies to the separator in Pdf_anagrafica that uses BaseColor.LIGHT_GRAY. This build spells it BaseColor.LightGray, and it is the same colour.

The images are the less mechanical part. The fallback logo comes from Image.GetInstance(My.Resources.fondo_wellness, ImageFormat.Jpeg), and the discipline icons come from Image.GetInstance(listaIco.Images.Item(dr1!Ico), ImageFormat.Png). Both rely on an overload that takes a System.Drawing.Image and a format, and the new build doesn't have it. It does accept raw bytes. So I'll encode the bitmap myself, saving it into a MemoryStream in the requested format and handing ToArray() to GetInstance. I'll make this a small Friend helper in the module, because the same call appears in several places, including the frmMain partial class and pdfToday. Putting it in the module means those files can call it unqualified instead of each repeating the stream code. I'm keeping the format parameter rather than hard-coding one. The logo should stay JPEG as it was, and the icons need PNG to keep their transparency. Encoding everything as PNG would work but would enlarge the logo for no benefit.

A few details in the helper deserve a look. Image.Save re-encodes the resource, so the JPEG logo is recompressed once. That is an acceptable quality cost at 260×80 points. The MemoryStream is small and short-lived, so not disposing it matters little, although wrapping it in Using would be tidier. The icon lookup goes through listaIco.Images.Item with dr1!Ico. If that key is missing, the item is probably Nothing and Save would throw. That behaviour doesn't change in kind: before this, GetInstance would have failed on Nothing too, and the surrounding Try still returns False.

The other files need the same treatment, and the remaining routines should be checked for any leftover FontFamily or LIGHT_GRAY usages. In the frmMain partial that builds pdf_scheda, the fonts have to be qualified as iTextSharp.text.Font.HELVETICA, because a bare Font there can resolve to the WinForms type. pdf_scheda is also being marked Overloads. That is probably because another pdf_scheda signature now exists elsewhere in the partial class, and I should confirm that before relying on it. The report that already fully qualifies iTextSharp.text.Font only needs its FontFamily segment dropped.

I'm deliberately leaving layout alone: cell borders, colspans, padding, ScaleToFit(260, 80) and ScaleToFit(16, 16), and spacing. Those calls are unchanged, and the goal is identical output with a different library underneath.

For testing, generate a receipt and a member summary with every section enabled. Do it once with a structure that has a .jpg on disk and once without, so the resource fallback runs. Include a subscription that has disciplines so the icon path runs too. Both functions swallow exceptions and return False, only showing a message when DEBUG is set. A test therefore has to assert the True return value and not just the absence of a crash. It should also check that the resulting file contains the logo image, the icon images, and Helvetica text at the expected bold and regular weights.